The "Select the folder for the project location" browser accepts shell entries that are not real file-system folders, which leaves the project location empty or unusable. The browser should only return an actual directory on disk, so a project always gets a valid location.

Today folderBrowser1 is set up with NewDialogStyle, BrowseForFolder and CreateFolders. None of these limits the selection to file-system directories, so a user can probably pick a virtual shell node and get back no usable path. The location chosen here is only a parent folder: in the new-project flow the project's own folder, named after the project, is made under the chosen location. So what the browser needs is an existing directory, and ReturnOnlyFSDirs is the flag that says exactly that.

I keep NewDialogStyle, drop BrowseForFolder and CreateFolders, and leave the title and the folderBrowser1_Initialized hook as they are. I still need to check how the framework's BrowseFlags maps onto the shell's flags, to confirm that dropping CreateFolders really removes the new-folder button rather than being a no-op. I also need a look at how the result is used, for a cancelled dialog and for drive roots. A test should show that OK is unavailable for a virtual node and that picking a normal folder returns its full path.